When reading from the serial port fails, the error handler writes to the message log and closes the port directly from the port's background worker thread. Touching the UI from that thread can throw or misbehave. Read errors should still be reported and the port still closed, but with the work done on the UI thread.

Right now serialPort_DataReceived runs on the SerialPort worker thread. It reads up to receiveBufferSize bytes, capped by BytesToRead. If Read throws, it calls AddMessage twice and then CloseSerialPort inline, and the existing comment already admits this happens off the UI thread. AddMessage probably updates a form control, and CloseSerialPort probably changes UI state too, so both need marshaling.

I'll wrap the three calls in BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the worker thread while the UI thread closes the same port, and Close can wait on the event thread, so the two could deadlock. I copy exception.Message into a local before queuing, so the delegate doesn't depend on anything else. I also read from the sender instead of the serialPort field, so the handler works on the port that raised the event even if the field is reassigned. If the form's handle is already gone, BeginInvoke can still throw; that still needs a look. A test should force a read error and check that the messages appear and the port closes without a cross-thread exception.